Several methods in the Komunikacija class use throwaway local names like temppom, tempTrue, pom, pom2, pom_int and toastdohvatifrom. They say nothing about what the values hold, and toastdohvatifrom suggests an unrelated toast helper. This makes the ad-location, camera-permission and external-app code hard to read and review. I want these locals renamed so each name says what it holds: the ad location string, the readiness flag, the scene index, the flow-control object, the Unity player class and the current activity. Behaviour must not change, including every logged Firebase event name.

The class uses placeholder names for locals across several unrelated methods. ProveriSpremnostNativeInterstitial builds its result in tempTrue. It sets tempTrue to true if either interstitialData1 or interstitialData2 has an ad with an image ready, and otherwise triggers the matching load call. Two methods that log native impressions and clicks build a string in temppom from the active scene's buildIndex. Scenes 4 to 9 map to mini-game names. Scene 2 maps to a Bubble_ room name chosen by Konstante.kojaSoba and Konstante.spavaAvatar. That string then goes into the "nt_..._imp" and "nt_..._cl" events. The method around arg_za_reklame uses the same mapping, but it starts from arg rather than "unknown" and has no scene-2 branch. The three camera and selfie handlers each store the result of GameObject.Find("KontrolaProtokaKrozEkrane") in pom. OpenExtern and IsAppInstalled hold the UnityPlayer class in toastdohvatifrom and the current activity in pom2.

None of this is broken. The problem is readability. The names give no hint of meaning, and a reader has to trace each assignment to learn that temppom is really an analytics location. I'll use lokacija for the location string and spremna for the readiness flag, to fit the Serbian naming around them. I'll use kontrolaProtoka for the found object, unityPlayer and aktivnost for the Android handles, and scena_index in LogujStartVideoReklameMiniGames. That last method parses a scene index from the final character of arg and switches on it, and the other methods already use scena_index for this idea.

The duplicated scene-to-name chains invite a shared helper. I'm choosing not to write one here. The three copies differ. One defaults to the incoming arg and skips scene 2, while the other two default to "unknown" and include the room logic. Merging them would mean deciding which behaviour wins, and that is a behaviour change with analytics impact. A rename-only pass keeps the review trivial and the event strings byte-for-byte the same.

I need to watch for collisions. In C# a local can shadow a field of the same name. So I have to check that the class has no field called lokacija, spremna, kontrolaProtoka, unityPlayer or aktivnost. A shadowed field would compile quietly but could confuse later edits. In LogujStartVideoReklameMiniGames, I need to confirm that no other local named scena_index is declared later in the same scope, which would be a compile error. The switch body probably continues past case 4, so I'll check it fully. In OpenExtern and IsAppInstalled, the try and catch blocks and the code after them may still refer to pom2 or toastdohvatifrom. Every such use has to move to the new name. The compiler will flag any I miss.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, not parameters, fields or public members. Unity's SendMessage-style callers that reach these methods by name are not affected. The strings passed to GameObject.Find, the Android class name "com.unity3d.player.UnityPlayer" and the Java method names all stay as they are.

For verification, the project first has to build. After that, the useful check is that logged event names are unchanged for each scene index. For example, scene 4 should still produce "nt_Juicy_Splash_imp" and "nt_Juicy_Splash_cl", and scene 2 with kojaSoba 3 and spavaAvatar true should still produce the Bubble_Sleep variants. An unmapped index should still fall back to "unknown" in the impression and click paths. ProveriSpremnostNativeInterstitial should still return true when either ad is ready and still request a load for each one that is not.